The pending-update swap routine builds the same startup-folder file paths several times over. The existence checks concatenate the paths inline before the shared path variables are even declared. Tidy this so each path is built once and reused, with no change in behaviour.

Right now the method takes sFileName and appends ".new" to it. It then checks File.Exists on Application.StartupPath + "\\" + sNewFilename and returns early if that file isn't there. After that it checks the old file with another inline concatenation to get bExist. Only then does it declare sPath, sFile and sNewFile, which hold exactly those same strings and are used further down, for example in new FileInfo(sNewFile). So the paths are built twice, and the early checks could drift from the later uses if anyone edits one copy and not the other.

I'll declare sPath, sFile and sNewFile first and point both existence checks at sNewFile and sFile. Building the strings is cheap and has no side effects, so moving it ahead of the early return changes nothing observable. The two checks stay in the same order and keep the same conditions. A test can pin this down with two cases. With no ".new" file present, the method returns without touching the existing file. With only the ".new" file present, the rest of the method runs as it does today.